Request classes name their base NaApi type through namespaces that vary by API family. The Qos940 classes use a per-namespace copy, and the Disk811 and Volume811 classes use a Transport one. All requests should derive from the single shared GaldaLor.Ontapi.NaApi base, so they behave and are handled the same way.

QosSettingsReadAheadCreate currently derives from GaldaLor.Ontapi.Filer.C.Qos940.NaApi<QosSettingsReadAheadCreateResult>, a base scoped to this one namespace. Other families point at GaldaLor.Ontapi.Transport.NaApi instead. I want every request on one base, GaldaLor.Ontapi.NaApi. I keep the fully qualified name rather than adding a using, which matches how these classes already spell their base. The Disk811 and Volume811 files also lose their now-unneeded using for Transport.

These classes write System.Xml.Serialization and System.String in qualified form inside a namespace nested under GaldaLor.Ontapi. If any namespace along that path, such as a future GaldaLor.Ontapi.System, declares something called System, those names could bind to it. I add a namespace-scoped alias, using System = global::System, so they always mean the framework. The same edit applies to every request class, including files I am not editing now. A build is the real check. A serialization test should confirm that the qos-settings-read-ahead-create root element and the optional fields still come out unchanged.